When an MCT trial is interrupted during its patient stabilization and the operator quits, the trial still ends up with a computed result, and its status indicator is marked done, even though the recording is incomplete. An interrupted trial should store no result, should leave its status as current, and should not feed the condition's averaged result. The flow test should pin this down so that partial recordings cannot leak into reported results.

Today the trial-ending state always runs the same path. It marks the current trial's StatusChanger as Done, stops the statokinesigram recording, computes a Result, stores it through Variables.SetResult, and pushes the condition average to ResultsSetter. It never checks whether we got there through an interruption. So an interruption during PatientStabilization still yields a result built from a partial recording, and that result gets averaged into the condition. I'll guard both the Done status and the whole compute-and-store block on the `_interrupted` flag. The cleanup stays unconditional: the progress bar, hiding the COP markers, stopping the recording and clearing the records. That keeps the screen and the recorder in a consistent state before quitting.

In the flow test, the interruption currently fires as soon as the button shows. That doesn't prove which state we're in. I'll wait until the state machine's private `_state` is a PatientStabilization, then click the interruption button. After that I'll assert that GetResult(0, 0) is null and that the first StatusChanger of condition 0 is still Current, all before Interruption_Quit. The existing checks stay in place: the return to scene 0 and the Results.png export.

The reflection lookup of `_state` already exists inline in the final test, which waits for End. I'll lift it into a static State property and use it in both places, rather than duplicating the reflection code. The uninterrupted path should keep producing results. The later assertions, that GetResult(5, 1) and GetResult(5, 2) are non-null, still cover that.